Process log lines are split into fields in two places: once when a log entry is read, and again when a process run collects its step setpoints and samples. The two copies must agree on where the fields start and how underscores are read. A change to one that misses the other would quietly misread parameter values. The run also decides once per load whether to build display rows, and keeps that answer separately from the settings it comes from. I want one shared way to read these fields, with no change to values, rows or plot requests.

Today `ProcessRun` tokenizes a line in both `StartStep` and `AddSample` with the expression `line.Length > 11 ? line.Substring(11).Split(' ') : new string[0]`. It then reads values through its own private `Token`, which turns '_' into a space, trims, and returns an empty string past the last token. `ProcessLogEntry` has a copy of both: the same split expression, over `data`, for 'P' lines and its own private `Token`. Nothing keeps the offset 11 or the underscore rule in sync between them. Either one can drift on its own.

I'd rather give the rule a single owner than fix the copies in place. `ProcessLogEntry` is the type that knows the log line format, so it should own it. I'll add an internal `Tokens(string)` there with exactly the current split, and make its `Token` internal. `ProcessRun` then calls `ProcessLogEntry.Tokens` and `ProcessLogEntry.Token`, and its private `Token` goes away. The indices stay as they are: setpoint field i still reads token 4 + i, and sample field i reads token i − 1. Lines of 11 characters or fewer still give no tokens, so every parameter formats an empty string, as before.

The second point is `_buildRows`. At load it is set to `display || multiRun` and then read in `StartStep`, in `AddSample`, and after parsing when the batch is pushed into `Rows`. `_display` is already stored, so the extra field only mirrors state the object has. I'll replace it with a private `BuildRows` property that returns `_display || MultiRun`. The catch is that this reads the `MultiRun` property rather than the `multiRun` argument. I still need to check that `MultiRun` holds that argument's value before parsing starts, or rows would be built or skipped differently. If `MultiRun` changes mid-load it would now be seen at once. I think that is acceptable, but it is worth a look.

While in the file, the plot code in the graph-parameter method builds three comma-joined strings, one entry per graph 1 through 4. It goes through a three-argument `perGraph` and a separate `Enumerable.Range`, and the tolerances string maps every graph to `NoTolerances`. I'll fold the join into `perGraph`, so it takes the value for the selected graph and the value for the rest and returns the joined string. Tolerances become `perGraph(noTolerances, noTolerances)`. The output must be identical: the mode for the selected graph and `OnlyMV` elsewhere; `NoTolerances` four times; the derivative window in invariant culture for the selected graph and "0" elsewhere. The `PlotRequest` arguments stay in the same order.

Other small cleanups follow the same idea of saying it once. In `ProcessLogEntry`, the ignore handling does `Contains` and then `IndexOf`; one `IndexOf` with a -1 sentinel is enough. The chart's `Values` can use `Parameters.IndexOf` instead of a hand-written loop. The recent-items list can go through the serialiser's record reader and line writer. Each of these needs checking for the same results: an ignore entry not found in the walk, a parameter that isn't in the run, and a missing user file.

Tests should pin down a few things. `Tokens` returns an empty array for a line of length 11 or less, and splits from position 11 otherwise. `Token` maps '_' to a space, trims, and returns "" past the end. A step line and a sample line parsed through `ProcessRun` give the same set and measured values as before. Rows are built when the run is displayed or multi-run, and left empty when it is neither. The three plot strings for, say, graph 2 match the old output exactly.